The JSON field names for property streams ("id", "curves", "gizmoScale", "streamSpacing", "propertyStreams") are typed as raw string literals in several places across PropertyStream and PropertyStreamEditor. A typo in any one spot would silently break save/load. Each key should be defined once and shared by both classes.

Right now PropertyStream.ToJSON writes "id" and "curves", and FromJSON reads them back with the same literals typed again. PropertyStreamEditor does the same with "gizmoScale", "streamSpacing" and "propertyStreams" across ToJSON, FromJSON and a HasField check. Writer and reader only agree because the strings happen to match. A misspelling would compile fine and make GetField fall back to the current value, or make the HasField guard skip loading. I'm moving every key into a shared PropertyStreamConst class and referring to that from both files, so a mismatch can't happen.

The key values have to stay byte-identical so existing saved JSON still loads. The behavior around missing fields stays as it is. The editor omits "propertyStreams" when there are no streams and then loads an empty list. PropertyStream resets its lists before checking "curves". A round-trip test should serialize an editor with and without streams, then parse a stored JSON sample that uses the old literal names.